Restoring a plan from the Restore page does not work end to end. The restore dialog is built as a top-level window although the page hosts it inside a dialog. The restore starts without knowing the plan, source folder, restore type, destination, overwrite choice or stored key, and without any way to report progress, completion or failure. A missing or unreadable backup leaves the user with no message. Pause and Resume do nothing. Users need a restore that respects their destination and overwrite choices, shows progress, can be paused, and clearly reports failures.

Right now `RestorePlanWindow` derives from `Window`, but the Restore page now creates it in place of the old `RestoreNow` and puts it inside a `ModernDialog`. Dialog content has to be a control, not a window, so the class needs to become a `UserControl`. Once that is done, the page can host it the same way it hosted the old dialog.

The bigger gap is in `SetAndStartRestoreProcess`. It creates a `RestoreProcess`, rewrites `s_SourceDir` onto `s_currentDrive`, and calls `Start()`. Nothing tells the process what to restore. The process reports through callbacks it is given, so that it holds no UI type. If none are handed over, the timer's progress callback has nothing to call and the worker thread has nowhere to send its result.

My fix is to call `SetupPlanContents` before `Start()`. It gets the adjusted source dir, `s_PlanName`, `i_RsType`, and whether the default path is used, which is the negation of `OtherPathBtn`. It also gets `DestTB.Text`, the overwrite mode, `s_PW`, and the three callbacks: `UpdateUI`, `PlanFinish` and a new failure handler.

I read the overwrite mode from the radio buttons. If `OverwriteBtn` is checked the mode is OverWrite, else if `SkipBtn` is checked it is Skip, and otherwise it falls back to KeepNew. Unset `IsChecked` values count as false through `GetValueOrDefault`. I could have mapped the mode with a bound property, but the rest of this class reads controls directly at start time, so I keep it consistent.

Failures need their own path. The process ends a run with a missing backup by raising a `FileNotFoundException` through the failure callback, and other exceptions can arrive the same way. That callback runs off the UI thread, so `FailedUIHandle` marshals through `Dispatcher.Invoke`. Inside it, it stops the timer and hides Pause, Resume and Cancel. It shows Exit, sets `IsRestoreFinished`, and sets the status text to the failed label. It then shows a dialog: `MSG_CannotFindBackupFiles` for a missing backup, or the exception message otherwise. It also logs the message against the plan, as the completion path already does. Pause and Resume get click handlers that call the process's `Pause`/`Resume` and swap the two buttons' visibility. Pausing only blocks before the next file, so a file already in progress finishes first.

I also take the early password gate out of the handler that switches from the first grid to the second. The process now receives `s_PW` and works with the archive itself, and a wrong or missing backup comes back through the failure handler. I should still check whether the password entry for type 2 is validated anywhere else before the restore runs, so the user is not left relying only on a late failure.

Tests should drive `RestoreProcess` directly with plain lambdas and no UI. The first case restores a type 0 mirror to another path and checks that the drive-letter subfolders are recreated under the destination with the right contents. The finish counts should show every file restored with no failures. A second case covers each overwrite mode against an older and a newer file already at the destination:
- KeepNew replaces only the older file.
- OverWrite replaces both.
- Skip leaves both.

The skipped and updated counts should match in each case.